The access credential sent to the rented-house service is encrypted with a fixed placeholder key written into the code, not with a key from the application's settings. It should use the key configured under the CredentialKey app setting, so each deployment can match its server.

Today the Credential getter builds "u=…&p=…" from HouseGlobal.CurrentUser. It encrypts that with AESHelper.Encode using the literal "YOUR_AES_KEY", then URL-encodes the result with HttpUtility.UrlEncode. The obvious fix is to read ConfigurationManager.AppSettings["CredentialKey"] inside the getter. Under Mono that fails: once HttpUtility has loaded System.Web's configuration, app settings read empty. The getter itself calls HttpUtility, so every read after the first would encrypt with an empty key. I'll read the key once into a private static field next to ServiceUrl, before any HttpUtility use. I'll note the reason in its comment. CityManager's DataPath needs the same treatment.

If the setting is missing, the field is null. What AESHelper.Encode does with a null key still needs a look. Tests should check that repeated reads of Credential use the configured key, including reads after HttpUtility has run. This probably means the test configuration must supply CredentialKey.